Several identifiers in the report tool's form and Excel helper code are misspelled. The form's worker field is `_oWoker`. The Excel wrapper's load check is `SynclLoaded`. The sheet-deletion routine uses `delSeetNames`, `seetName` and `_sheetAddresA`/`_sheetAddresB`. The pixel-to-EMU helper is called `px2mtu`. These typos make the code harder to read and search, and they invite new call sites to copy the wrong spelling. I want these names corrected consistently across the form, the Excel wrapper and the sheet code, with no change in behavior.

The form keeps its background worker wrapper in a private field named `_oWoker`. The field is assigned once during initialization, where it is built from `this`, `_o`, `backgroundWorker`, `Progress`, `iStatusMsg`, `iData` and `iDataHeader`. After that it is used in several places: to release on close, to get a sheet's print area range when the sheet selection changes, to update the header cell name status after column selection, to refresh the data status, and to report status with a stopwatch. The form also calls `_oExcel.SynclLoaded()` in a few places: to guard the cell-name copy, to pick help items, and in the "syncTmpCel" tooltip branch. The stray "l" has no meaning. The real name is just "Sync Loaded".

The cause is plain misspelling. `Woker` should be `Worker`, `Syncl` should be `Sync`, `Seet` should be `Sheet`, and `Addres` should be `Address`. The comment on `px2mtu` already says it converts pixels to EMU, so the name should be `px2emu`. Nothing here is a logic bug. The issue is readability, and the risk that someone searches for "Worker" or "SyncLoaded" and misses these usages.

I rename everything in one pass rather than adding a correctly named alias next to the old one. The field and the locals are private, so no outside caller can depend on them. `SynclLoaded` is public on `mainExcel`, though. The methods inside `mainExcel` that use it internally (`SyncCellName`, `SyncGetCellAddress`, `SyncGetSheetIndex`) have to change along with the form. Before I delete the old name, I need to search the whole solution for any remaining `SynclLoaded` callers, including any other forms or worker classes. Any I miss would break the build rather than misbehave, so the compiler will catch them. Keeping a forwarding shim for the old name would just preserve the typo.

In the sheet code, `SetSheetTarget` takes `delSeetNames` as a parameter. Renaming a parameter affects callers only if they use named arguments, so that also needs a quick search. The loop variable and the two address lists are local. I have to rename every reference to each of them so that nothing is left pointing at an old name. For `px2mtu`, all its call sites in the same class must be updated as well. Those call sites still need a look; I expect them to be near the EMU/pixel conversion code.

Behavior must stay identical. No condition, argument or call order changes. The checks such as `SyncLoaded() && isColumnHeaderSelected` and the nested ternary in the help-item selection keep exactly the same structure. The only risk is a missed reference or a name collision. For example, `_oWorker` must not clash with some existing member, and `sheetName` or `_sheetAddressA` must not shadow anything in that scope. I'll check for those.

Testing is mostly a matter of compiling the whole solution, with tests alongside it. A successful build proves every reference was updated. After that, a quick manual smoke run should cover opening an Excel template, switching sheets so the print area range populates, selecting data columns so the header status updates, copying a cell name, and deleting sheets through `SetSheetTarget`. That confirms nothing behaves differently. If unit tests exist for `mainExcel` or the EMU conversion, they should refer to the new names and pass unchanged.